In the Tagger, the quick monitor stays silent once the output settings are confirmed in the Options dialog and saved as a WASAPI output. It stays silent after a restart as well, when the saved WASAPI output is read back at startup. Playback has to work in both cases. It should play the chosen file at its own level, keep advancing its position, and behave the same whether the device choice comes from a fresh save or from settings loaded in a new process. When a saved WASAPI device index is past the devices that actually exist, it should still fall back to the first device.

The output path is built from an OutputDeviceConfig. It either comes from the constructor (a name, a DriverModelType, a rate, flags and a device index) or from a saved string through FromStringConfig. OutputMixer.MixerInit and MixerStart then consume that config, and DirectPlayer.MONStart plays the quick monitor through the mixer. For WASAPI, the device index is resolved against global::xP.Glob.WasapiOutputDevices. The existing test relies on that list being empty: it builds a WASAPI config with index 3 and expects Device 0, under the comment that there is no WASAPI device.

That reliance is probably the weak point. At the main window's Load in a fresh process, BASS has just been initialised and nothing has filled WasapiOutputDevices yet. A saved WASAPI config resolved at that point does not see the real devices, so the mixer ends up on a device that does not match the saved choice, or on none that works. The OK path in Options likely hits the same problem from the other side. The dialog writes a WASAPI string, but whatever the running Tagger rebuilds from it may look at a different or stale list, because the Tagger's AppRuntime.WasapiDevices and Glob.WasapiOutputDevices are separate lists. I still need to look at where each list is filled and where OutputDeviceConfig does its lookup.

I do not want to paper over this by enumerating in the dialog or at one call site. The lookup itself should make sure the WASAPI device list is populated before it resolves an index, so every caller gets the same answer: the constructor, FromStringConfig and the restart path. The Tagger should also point AppRuntime.WasapiDevices at the same list as Glob, so the shared player code and the Tagger agree. Once the list is filled on demand, "no WASAPI device" is no longer something the old test can count on. Its fallback check should then use an index equal to WasapiOutputDevices.Count, which is one past the last listed device, and still expect Device 0.

There are a few edge cases. A machine may have no WASAPI output at all, and then the fallback to the first device must still hold without throwing. FreeBass followed by InitBass has to leave enumeration working again, and not keep stale entries. The bare "Default|0|44100" string must still parse to null.

The new test covers both situations in one process. It builds the Tagger and sets AppRuntime.Config to the Tagger's config, as Main does, and shares the device list. It then runs twice. The first run simulates a fresh start with FreeBass, a cleared device list and InitBass, and sets up a WDM mixer. It lets the window idle, opens OptionDialog, clicks buttonDefaults, and rereads the config file to confirm the saved output is WASAPI. The second run repeats the fresh start and builds the mixer only from that saved string. In each run the test attaches a level meter FX to the mixer stream and plays two generated WAVs with peaks of 0.5 and 0.25. For each one it asserts that the position after half a second is between 0.3 and 2 seconds, and that the measured peak matches to one decimal place. That checks that sound actually flows through the chosen device, not just that the calls return.

Cleanup has to be complete, because these tests share global state. The test frees BASS, restores MainForm, AppRuntime.Config, AppRuntime.WasapiDevices and the Tagger's OutputConfigString, and keeps the config file through TaggerStartTests.Keeping. It also runs under AnsweringDialogs, so an unexpected message box shows up as a failure rather than a hang.